On the SOAP treatment screen, saving a second time with no edits in between writes the same audit entries again. The treatment and exercise-log changes from the earlier save get logged twice. The audit trail should record each change once, so a repeat save with nothing changed adds no new audit rows.

In the save path, each grid row keeps a copy of its loaded values in columns 12–21, and an empty column 12 marks a row as newly added. Those snapshot columns are never refreshed after the insert. On the next save, a row added earlier still looks new, and its audit text goes back into PlanAudit. I also need to check the loop that writes PlanAudit through AuditInsert: it never empties the list, so entries collected for one save are written again on the next one.

The fix has two parts. After each row is written, I copy columns 0–9 into 12–21 so the snapshot means "loaded or last saved", and I update the comments that describe those columns to say so. After the audit loop, I clear PlanAudit. The other option, reloading the grids from the database after each save, would do more and could lose the user's cursor position. In the tests, I call Save a second time straight after the remove-and-save in both the treatment and exercise-log tests, and both calls should return True. I should probably also assert that the audit row count does not grow on the second call.